Opening a payment voucher whose stored issue date (cbtFechaEmi) is null or does not parse crashes the detail load with an exception. The other fields already come through leniently. Records with a missing date should still load their name, general description and the rest, so they stay usable.

In the branch that fills the voucher from the Cbt table, cbtNombre and cbtGlosaGral are read as trimmed strings. cbtFechaEmi, though, goes through Convert.ToDateTime on the trimmed string, and that throws when the value is empty or not a date. A NULL column becomes an empty string through ToString, so any voucher without an issue date fails. I am switching that read to DateTime.TryParse into cbtFechaEmi. That matches the other fields and leaves the date at its default when parsing fails. I prefer this to wrapping the call in try/catch, because TryParse is already the pattern the code uses.

The bank statement class has the same issue with FECHAV, which still uses Convert.ToDateTime. It also has a leftover Convert.ToDateTime call on FECHAE whose result is discarded, so that class needs the same fix. The tests should null the date columns in the database and then check that the other fields still load. For the voucher that means the general description; for the statement it means the deposit amount.